When a poultry (avícola) liquidation is generated, reading a DTE field back from the response, for example "dte.nroDTE", looks up the property on the wrong response type and fails instead of returning the value. Reading DTE data from both the test and real avícola responses should work, and the poultry LSP test should cover it.

In the reader for the avícola liquidation response, the Case Else branch for the "dte" level resolves the property name with reflection on DTERespuesta. That happens in both the test-service branch (lspAFIPTest) and the real branch (lspAFIP). It then calls pp.GetValue on xlspRespuestaLiquidacionAvicola.dte(nIndice), or on xlspRespuestaLiquidacionRealAvicola.dte(nIndice). Those array elements are probably a different generated type, DTEAvicolaRespuesta. So the PropertyInfo comes from a type that does not match the instance, and GetProperty may also return Nothing for names that exist only on the avícola type. Either way, reading a field like nroDTE fails. The fix is to resolve the property on DTEAvicolaRespuesta in both places. I keep the same binding flags, including IgnoreCase, so "dte.nroDTE" still matches regardless of casing.

In the existing poultry test in FacturaLspTests I add the DTE input ("dte.itemcantidad" as "1", "dte.nroDTE" as "123456789") before the liquidation is generated. After generation, the test should check that Leer("lspGenerarLiquidacionAvicola", "dte.nroDTE") returns "123456789". That confirms the value goes in and comes back through the corrected reflection lookup. The real-service branch gets the same fix, but this test doesn't exercise it.